The skill pad test builds the pad by hand: a bare controller with six slots laid out the way we assume the prefab looks. It never loads the pad players actually get, so a broken or renamed part of the real prefab would go unnoticed. I want the test to load the real skill pad and click its real button.

Separately, the "get stronger" pad's check scan has no test at all. I want one that pins the score it reports, which warning light it turns on, and that pressing the check button runs the scan again.

Right now `ClickingSkillButtonCastsItsSkill` builds a "SkillPad" object under the GUI manager and keeps it inactive. It adds `PlayerSkillUseController`, fills `skillbutton0` to `skillbutton5` from the `Child` and `Slot` helpers, then turns the object on. It clicks "UI Root/SkillPad/skill1". Each slot carries a `SkillUIButton`, an icon sprite, a lock, a lock label and a frame, placed the way I believe the prefab places them. That belief is the weak point. The test checks my copy of the layout, not the prefab shipped in Resources. If a reference on the real pad is missing or a child is renamed, the test still passes.

I could keep the helpers and compare them against the prefab more carefully, but they would drift again. Instead I will instantiate `Resources.Load("UI/PlayerSkillUseController")`, rename the clone to "SkillPad" so the click path doesn't carry "(Clone)", and parent it under `GUIManager.Instance.transform`. Then I take the controller with `GetComponent`. Because the prefab arrives with its slot fields already set, I probably don't need the inactive-then-active steps, which only existed so the fields were filled before the controller woke up. `Child` and `Slot` lose their last callers, so they go. The click path has to follow the prefab's real hierarchy, "skillbutton1/skillbtn". I need to open the prefab and confirm those names before relying on them. The assertions about the fireball icon, the hidden lock and the `c2s_cast_skill` payload stay the same.

For the new scan test I open `GUIManager.GetStrongerPanel` with `ShowPad(true)` and give the scan three seconds to finish. The fixture has no pet and a cloak power of 0, which is under its minimum of 500. I expect the pet check to score 0.5 of 1 and the cloak check 0.3 of 1, so `checkScore` should read "40". The sixth entry of `_redWarnImgArr`, the cloak light, should be red. Clicking "UI Root/Pad_GetStronger/BtnCheck" should clear that light right away, because a rescan starts clean. After another three seconds the light should come back on.

That last part is the edge I care about most. A rescan must reset the lights and then set them again, not leave the old state in place. The test pins the score text, the index of the light, the reset on click and the restore after the wait. If the expected score turns out to depend on fixture data I haven't checked, I will set the expected value from the real scoring, not from my arithmetic.